The 文中傳票累積表 report always prints 115 in the 年度 column, whatever the voucher date is. A voucher dated 2025 should show 114. The year has to follow each voucher's own date in the Minguo calendar, so that exports for other years carry the correct year.

The voucher query fills 年度 with the literal '115' on the first row of each entry (entry_row_num = 1) and leaves it empty on later rows. That matches only 2026 dates. The fix is to compute the Minguo year from final.order_day as YEAR(final.order_day) - 1911, keeping the same IF so the continuation rows stay blank. I'm not making the year a setting or taking it from today's date. The date column already comes from final.order_day, so deriving the year from it keeps the two columns consistent, even when a report range crosses a year boundary.

In the test I insert an order and report_day row dated 2025-06-30, a 不開 cash deposit of 500, and generate the report for that day. I assert that the first row reads "114 2025-06-30 1130" and the following row has a blank year with account 4100.